When a statement form fails to load its file, it shows an error and then closes itself inside its constructor. This leaves the code that opened it holding a disposed form, which can break when that code tries to show it. The form should close cleanly once it has been shown. The print preview window should also be released after it is closed, not left lingering.

In the catch block where the file load fails, the form calls Close() while it is still being built. At that moment the form has not been shown yet. The caller probably goes on to call Show or ShowDialog on it, and that would hit a disposed form. Instead I'll subscribe to Load with a handler that calls Close. The error dialog still appears right away, and the form closes as soon as it is shown, so the opener never holds a dead object. Moving the failure check out of the constructor into the caller would also work, but it would touch every opener. The same catch block exists in the sibling statement forms, so they need the same fix.

The preview button creates an HTMLPreviewForm and shows it with ShowDialog. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. A test should check that opening a missing or corrupt file shows the error once and that the form then closes without an exception in the opener.